When a file-system-to-Teams plan's settings screen (plain or content) closes in the scheduled migration view, its settings view model stays assigned. The Teams-to-Teams settings screen is already cleared on close. These should be released the same way, so stale view models don't linger or get reused when the dialog reopens.

The dialog-closed handler checks message.DialogType against each settings view model type. For Settings.TeamsToTeamsContentSettingsViewModel it sets the matching property to null. After that the handler makes JobsVisibility visible whatever dialog closed. The file system settings types, FSToTeamsSettingsViewModel and FSContentToTeamsSettingsViewModel, have no branch, so their properties keep the old instance after close. These screens save their own items, just as the Teams-to-Teams one does, so the handler has nothing else to do for them. Only the reference needs clearing.

I'm adding two more else-if branches to the same chain rather than a general reset. That matches the pattern already there, and each type maps to exactly one property. The properties probably already exist, since the dialogs are opened through them. I still need to check that the open path creates a fresh instance and that nothing reads these properties after close. A test should close each FS dialog and check that its property becomes null, that the other properties are left alone, and that JobsVisibility is Visible.